Special offers are only ever read from the locally kept file, so a new offer published on the game server never reaches players. The kept offers should be replaced by the server's current offer list, and that list should still be there after a restart, including offline.

Today the offer manager exposes Offers and ActiveOffer, the first kept offer whose IsActive is true. Nothing loads the server's offers.json into it. The events manager is gaining a Fetch that, when online, downloads events.json and then offers.json and hands the parsed JSON array to a callback. So the offer manager needs a method that takes a JSONArray. SpecialOffer gets a constructor from a JSON node for that.

Events are merged by id, but I replace the offer list wholesale, because the server's list is authoritative. That way a withdrawn offer disappears instead of lingering. Right after replacing the list I serialize this to _path with FileMode.Create, the same XML form that is read at startup, so the offers survive a reboot. A failed download or a parse error never reaches this method, since the caller passes on only a successful download and catches a parse exception and moves on, so the kept offers stay as they were. An empty array clears them. A test should check that after the fetch ActiveOffer reflects the server's data and that the file reloads with the same offers.